The sound toggle in the classic game controller still reaches the music player's audio source by an old field name that the Music script probably no longer has, so the project won't build. Toggling sound should again stop, disable and re-enable the music.

When the player turns sound off, the toggle sets the label to "Sound\nOFF", sets Sounds to 1 and saves SoundSettings as 1. It then stops and disables Music.audioS. Turning sound on saves 0, re-enables Music.audioS and plays the menu click. The Music script's audio source field is now probably called audio, so both references here are probably stale. I am renaming them and leaving the toggle logic alone. The on branch enables the source but does not call Play, and it stays that way.

I could add an audioS alias to Music instead. That would leave two names for one source, so I am updating the callers. I still need to search the project for other uses of audioS, such as in MainMenuScript. If Music is a MonoBehaviour, I also need to check that a field named audio doesn't clash with the inherited Component.audio member. A test should toggle twice and check three things: the source is stopped and disabled on off, it is enabled again on on, and the saved preference matches each time.